Logos for other units are saved into the shared logo link table under the same link type that another kind of object already uses, 'C'. An other unit's logo can therefore clash with that object's logo when the two share a code. Adding, replacing or removing one can overwrite or delete the other's link. I want other unit logos kept under their own link type, 'OU', so that saving, replacing and removing an other unit's logo affect only that unit.

When the other unit entry is saved with a logo, the code builds an IF NOT EXISTS upsert against LOGO_OBJECT_LINK. It inserts a row with LOGO_LINK_TYPE 'C' and the unit's code, or it points the existing 'C' row at the new LOGO_ID. When the picture box tag and the logo text are both empty, it deletes the 'C' row for that code. The type 'C' is probably the one company logos use. Because the table keys on type plus object code, an other unit whose code matches a company code shares that company's link row. A save can repoint the company's logo, and a removal can delete it.

The fix is to give other units their own type, 'OU', and use it in all four places: the existence check, the insert, the update and the delete. I would rather not add an extra condition to tell the two kinds of object apart, because the link type is already the column meant for that. The comment above the upsert still holds, since the earlier image row stays in LOGO_IMAGE_MSTR either way.

Other code needs a look. The path that loads an other unit's logo for display probably still queries with 'C', and it must switch to 'OU' too, or saved logos will not show when the unit is reopened. Any report or header that picks up an other unit's logo needs the same check. Existing other unit links already stored as 'C' will no longer be found under 'OU'. I need to decide whether they are converted by a data script or left for users to set again, and any such script must not touch real company rows.

The test should add other unit OU1 with a small generated PNG chosen through the browse dialog. It should then edit the unit, click btnRemove, save, and assert that LOGO_OBJECT_LINK has no rows for OU1. The cleanup step should clear LOGO_OBJECT_LINK rows for OU1 so that runs stay independent. A further check worth adding is that a company link with the same code survives the remove.